When a repair activation fails to build and the previous app is restored, the relaunch status record cannot say so. It has no way to record how far recovery got, how the activation ended, which process was targeted, or which app root to roll back to. Status readers need this to report and act on a rejected repair.

RelaunchStatus currently holds the startup acknowledgement time and the started process id, but nothing about the outcome of a repair activation. When the repaired build fails and the previous app is put back, the status is left looking like an ordinary relaunch. I will add optional init properties for this. Phase is a nullable enum whose only member for now is RepairBuildFailed, so older status files without it still deserialize. Result is a free string, with "rejected" meaning the repaired build was not installed. TargetProcessId is the process the activation was meant to replace. PreviousArtifactRoot is the app root that was running before, kept as the rollback target. I use an enum for the phase, not another string, so that later phases can be added with type safety.

The file also carries two usings, SydeTor.Abstractions.SelfImprovement and SydeTor.Coding.LearnedProcedures, that it probably no longer needs, so I will remove them. If the build shows they are still used, they stay. The writers that handle a failed repair build still need to be checked so they fill these fields. A test should round-trip a RelaunchStatus with Phase set to RepairBuildFailed and Result set to "rejected" through the JSON store. It should also confirm that older JSON without these fields still loads, leaving Phase null and TargetProcessId at 0.